Loading the song library is unreliable outside a plain Windows setup. The scanner looks for a lowercase "songs" folder, while the songs folder elsewhere in the game is "Songs". Beatmap and audio paths are built by gluing on a hard-coded backslash. On a case-sensitive file system, or where the separator differs, maps are not found or point at files that don't exist. The file also carries stale references that get in the way of the build. The library should load from the same Songs folder the rest of the game uses, with paths that resolve correctly.

The beatmap manager walks the library with Directory.GetDirectories(@"songs") and runs ProcessFolder on each result. The new beatmap-filing form builds its directory as Path.Combine of the current directory and "Songs", and creates that folder if it is missing. So the scanner and the filer spell the folder name differently. On Windows the case difference is hidden. On a case-sensitive file system the scanner would look in a folder the filer never creates. I'm changing the scanner to "Songs" so both agree.

The two path joins use string concatenation with @"\". One builds b.Filename for audio-only folders as folder + "\" + the audio name without extension + ".osu". The other sets b.AudioFilename from the AudioFilename header as b.ContainingFolder + "\" + value. Both bake in the Windows separator. Path.Combine uses the platform separator and also avoids a doubled separator if a folder string already ends with one. I'm using Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand, because it is the idiom the filing code already uses. One behaviour to keep in mind: if the header value is a rooted path, Path.Combine returns the value alone instead of prefixing the folder. That differs from plain concatenation, but a rooted AudioFilename was never a useful input anyway. If a map writes its audio name with a backslash inside it, that still won't resolve on non-Windows systems. I'm leaving that alone here.

The difficulty helpers AdjustDifficulty and MapDifficultyRange name the mod flags as osu.Scoring.Mods.EasyMode and osu.Scoring.Mods.HardRock. The Beatmap class file now imports osu.GameplayElements.Scoring, which suggests score-related types live there. The fully qualified osu.Scoring path probably no longer resolves. I'm shortening these references to Mods.EasyMode and Mods.HardRock. I still need to check that Mods actually resolves in this file through its existing imports, since the visible using block doesn't import that namespace. The arithmetic stays as it is: halving for Easy, multiplying by 1.3 or 1.4 for Hard Rock, and the clamps to 0 and 10.

The usings for osu.Graphics.Renderers and osu.Network look unused here, and the Beatmap class file drops its own Renderers import too. I'm removing both. If the build complains, something in this file still leans on them and I'll put back only what is needed.

There is an ordering question. Directory.GetDirectories throws if "Songs" doesn't exist. The filing form creates the folder when it runs. I should confirm that ProcessBeatmaps.Check always runs before the scan. If it doesn't, the scan needs its own existence check. Relative "Songs" and the filer's absolute current-directory path both resolve against the working directory, so they point to the same place. That is worth keeping in mind but doesn't need changing now.

A test should create a temporary Songs tree under the working directory, with one audio-only folder and one folder holding an .osu file with an AudioFilename header. It should assert that each loaded beatmap's Filename and AudioFilename equal Path.Combine of the folder and the expected name. It should also assert that every folder under "Songs" is visited, and that the difficulty helpers still return the same values for Easy, Hard Rock and no mods.